Writing the configuration to the HG device fails in the wrong ways. A read-back shorter than 25 characters throws an exception instead of giving a clean write error. Device errors during a write show up as a read error. When the read task fails, the module stays marked busy. Failed writes should report as write errors and a failed read should release the module.

In the write path, I send tmpWrite and then read back with ReadChar. I compare the first 25 characters of both using Substring(0, 25). If veracity comes back shorter than 25 characters, Substring throws. The generic Exception handler then catches it and shows an error dialog instead of setting WriteError. I'll check veracity.Length >= 25 before comparing, so a short reply falls into the existing WriteError branch. The CymeLioException catch in this write task sets ReadError, which is misleading, so it becomes WriteError. That matches what the controller and GPS write paths are getting in the same change.

In the read task, IsBusy is apparently only cleared on the success path. The IOException, CymeLioException and generic Exception catches leave it true. I'll reset IsBusy = false in each catch rather than restructure into a finally, which keeps the edit minimal. I should probably still check that nothing later in that block depends on IsBusy staying set. A test should pin down that a read-back under 25 characters yields WriteError and not an exception.